The TransformProp code carries a second copy of the SQT interpolating generator class, which repeats TransformSetGeneratorSqtInterpolator in TransformSetGenerator.cs. It also has leftover unused using directives. The duplicate should stop being compiled, so only one definition exists and the namespace builds cleanly.

This file defines a class that blends between two SQT generators over time. It takes its time value from TSource, waits out a delay and then eases across a duration. The same type already lives in TransformSetGenerator.cs, and that one is the copy that gets built. Two definitions are confusing at best and a name clash at worst. I want to keep the text for reference, so I wrap the whole class in an #if false region with a comment pointing at the live copy. Deleting it outright is the alternative. The factory below it, TransformSetGeneratorSqtInterpolatorFactory, stays active and probably now resolves to the class in TransformSetGenerator.cs. That needs a look to confirm the signatures match.

With the class excluded, the ObjectStore.ObjProperty import is unused. I drop it here, and the same import in sibling files. The test is simply that the project compiles and the factory still produces a working interpolator.